When a customer opens their debenture subscription history and the bank cannot list it, for example because a subscription points to an offering that has since been withdrawn, the app should show the bank's own error message. That behaviour needs to be covered by a test.

The only change is a new test, and it goes next to the existing debenture tests. It seeds Store["debentureSubscriptions"] with a single subscription whose SetCode is OLD25DA. That is probably a code the fake bank no longer knows as an offering, so listing the history should fail on the bank side. The test then walks the same path a user takes: open grid_menu_49, wait for DebentureMenuPage, tap reserve_history and then debenture_bond, and wait for DebentureHistoryListPage.

The assertion is on LastAlert being exactly "Unknown offering OLD25DA". That pins down two things: the bank's message reaches the user word for word rather than as a generic failure text, and the message names the offending set code. I still need to check that the fake bank really rejects an unknown SetCode with that text. If it does not, the fake needs adjusting too. Because the alert arrives asynchronously, the test waits with phone.Until(() => LastAlert != null) instead of reading the alert immediately.